On the Form1 pages for children's education and the related income sections, nothing happens when the user interacts with these controls. Clicking the test-value button or the kindergarten, elementary, junior-high, high-school or college detail buttons does nothing. Leaving the school, study, area and found-item fields, or finishing an edit in the value boxes, never saves the entry or recalculates the year amounts and totals. The handler code is written but never runs. These controls need to respond again: save edits, recompute the figures and open the detail form or the PDF as they are meant to.

Each of these Private Subs in the partial Form1 class has the normal event-handler signature, sender plus EventArgs, and its body does real work. The Leave handlers and the found-item Validated handlers call Me.Validate, then EndEdit on Arrdfoundtbl3BindingSource or Eme_chi_edu_tbl4_1BindingSource, then TableAdapterManager.UpdateAll(Me.MoneyDataSet). The detail buttons copy plan_sel_family_no and sel_fami_pat_no into Form8's text boxes. subinc_chi_edu_school_test_val_btn1_Click starts a process. subinc_chi_edu_ele_school_val1_Validated calls EndEdit and then spreads the entered total over the school years.

None of them has a Handles clause, though. In VB a method with a matching signature is not attached to any event by that alone. It needs Handles on a WithEvents field, or an AddHandler somewhere. So these subs are plain methods that nothing calls, and the controls are dead. The fields in this partial are declared Friend WithEvents, such as Eme_chi_edu_tbl4_1TableAdapter and subinc_chi_edu_all_upval_label1. That tells me the form uses the WithEvents-and-Handles style rather than wiring events by hand.

My fix is to add a Handles clause to each sub, naming the control and event its name encodes. Validated subs handle .Validated, Leave subs handle .Leave, and Click subs handle .Click, for example Handles subinc_arrd_found_c2_combo.Leave. The other choice is a block of AddHandler calls in the constructor or Load. That moves the wiring away from the handler, makes a duplicate easy to miss, and goes against the rest of the form. Handles keeps each event on its own method. The same gap shows up in the sibling partials: the maineme, subeme and subinc college, Validated and btn2 to btn8 handlers. I plan to fix all of those in the same pass so the form behaves the same everywhere.

Handles only compiles if every named control is declared WithEvents. I still need to check the designer file for each name, including subinc_arrd_found_c1_aft, subinc_arrd_found_c1_all, subinc_arrd_found_c2 and the *_mno1 controls. A misspelled name will stop the build, which at least shows up right away. I also need to check for AddHandler calls anywhere for these events. If one exists, adding Handles would make the handler run twice, and in the save handlers that means two UpdateAll calls per leave. subinc_chi_edu_kind_school_val1_Validated has an empty body, so wiring it does no harm.

Wiring these handlers does change runtime behaviour, and I should be clear about that. Every Leave now writes to the database through UpdateAll. Every Validated on the value boxes runs the recalculation, and per the comments on the sibling handlers those read row 0 and convert the family and pattern text with CInt. Those paths could not fail before, because they never ran. Now they can throw if the family or pattern box does not hold an integer, or if a lookup returns no rows. I am not changing that logic here. It is simply what becomes reachable.

To test this, I would show that each wired event fires exactly once. Clicking each detail button should fill Form8's family_no_text and fami_pat_no_text. Leaving a *_mno1 field after an edit should persist the value in MoneyDataSet. Validating the elementary total should refresh the computed year amounts and the all-education label. A check that each handler runs exactly once would catch any doubled wiring.